The request pipeline with login-retry in the Spectrum Spatial interop layer is hard to read because of misleading local names. The CancellationTokenSource that stops the retry loop is called `tcs`, which reads as a TaskCompletionSource. The response from SendAsync goes through a throwaway `initResponse` variable before being assigned to `response`. I want these names and this flow to say what they mean, so the cancel-on-failed-login logic is easy to follow and review. Behaviour must not change: the same retries, the same cancellation, the same AccessDeniedException when a re-login fails.

Today the method builds `fullUrl`, creates a CancellationTokenSource named `tcs`, and passes it to `RetryLoginPolicy`. That policy retries on AccessDeniedException and, when the re-login attempt itself fails, calls `Cancel()` on the source. The policy runs with `tcs.Token`, so cancelling it ends the loop with an OperationCanceledException. The catch block then checks `tcs.IsCancellationRequested` to tell this deliberate exit apart from other cancellations, logs Unauthorized, and throws AccessDeniedException. The logic is sound. The problem is the name: by .NET convention `tcs` means TaskCompletionSource, and anyone reading the cancel-then-catch handshake has to stop and check which type it really is. The conventional abbreviation is `cts`.

I'm renaming it throughout: the local, the token passed to ExecuteAsync, the check in the catch, the parameter of `RetryLoginPolicy`, the `Cancel()` call inside its handler, and the `<param>` tag in the XML doc, so the documentation still matches the signature. A full rename would be more verbose, but `cts` is idiomatic and keeps the lines short. Inside the lambda, `response = await _client.SendAsync(...)` can be assigned directly. The `initResponse` temporary adds nothing, because it is assigned straight to `response` and never used again. The `ConfigureAwait(CONTINUE_ASYNC)` argument has to stay as it is, since the policy comment warns that CONTINUE_ASYNC must be false or the code deadlocks.

There is one edge case to watch. The lambda receives its own token parameter `ct`, which it forwards to SendAsync. The outer source now being `cts` sits next to it, so I need to make sure I don't pass `cts.Token` where `ct` is expected, or the reverse. The ExecuteAsync call should keep receiving `cts.Token`, and SendAsync should keep `ct`. The same cleanup applies in sibling files: `jsonString` becomes `jsonObject` or `jsonItem` where the value is a JObject; a copy-pasted `zoomVisibilityConstraint` in the maxScale branch becomes `scaleVisibilityConstraint`; `test` and `ct` in the named-connection loops become `contents` and `content`; and the single-use temporaries in the attribute-value writer are inlined.

Since none of this should change behaviour, a test should pin down the existing contract. A request that returns 401, followed by a failed re-login, should end in AccessDeniedException. A 401 followed by a successful re-login should retry and return the successful response. An ordinary failure status should still go through the existing error handling. Those cases probably already have coverage somewhere, and running them after the rename is the main check.